Our UI automation cannot raise individual notifications such as quarantine-item-added, RTP threat or update on demand, so each notification can't be tested in isolation. Automation needs to trigger any notification type, with sensible sample arguments, and show it without a real threat or event.

Right now QuarantineItemAddedNotification only has a private parameterless constructor and a public one that takes rootTelemetry and a QuarantineItemAddedDetails. That public constructor passes details.ThreatName to GetThreatNotificationType, so a caller must supply real details. Nothing tells automation which constructor belongs to which target or what values to feed it. The same holds for RtpThreatNotification, UpdateNotification, the VPN notifications and the rest. I would rather not keep a hand-written factory with a switch over every notification type, because it drifts as types are added. Instead I mark the public constructor declaratively: a target attribute naming NotificationAutomationTarget.QuarantineItemAdded, and one setup-parameter attribute per argument. rootTelemetry gets the literal "RTPBlockedNotification", and details gets typeof(QuarantineItemAddedDetails). A consumer can then probably reflect over constructors, build each argument and invoke the constructor.

The private constructor stays unmarked, so reflection has to select the attributed constructor. The details argument is a type, not a value, so whoever builds it must create an instance whose ThreatName is usable by GetThreatNotificationType. That builder still needs a look. The enums and attribute types come from PelvaZo.Enums.Enums and PelvaZo.Views.Views, so the file needs those usings. A test should check that every notification class has exactly one targeted constructor and that every parameter has a setup value. It should also check that invoking each constructor this way yields the expected notification type.